Several local variables in the session settings and file-installation code have misleading names. For example, the fields-file extension filter is called NestingSettingsExtPredicate. Rename them so each name describes what the variable holds. The names should be clearer to read and maintain, with no change in behavior.

In the view model, the method that filters the target fields-file combo box first asks A4MFileManager.GetA4MFieldsFileExt for the extension that goes with the target mail format. It stores the result in a local called NestingSettingsExtPredicate. Then it sets a CollectionView filter that keeps "(None)" and any key containing that extension. The name has nothing to do with nesting settings, so it misleads anyone reading the filter. Why it was named that way is unclear. I'll rename it fieldsFileExtPredicate, in both the declaration and the lambda that captures it.

The same cleanup applies elsewhere. pastFieldsFileName becomes previousFieldsFileName. projectFile, which holds a word list item, becomes wordListItem. htmlFileAreAddToDictonary becomes fileInstalled. feedbackFailureTitle becomes feedbackFailureMessage, because it holds message text. Each of these is local, so the only risk is a missed reference, and the compiler would catch that. Behavior stays identical. A check that the combo list still shows only entries with the matching extension plus "(None)" would be enough.